Several Grasshopper components each build their own comma-joined CSV lines from robot motion and kinematics values, repeating the same invariant-culture formatting inline. Any later fix or change in formatting has to be made in every copy. All of them should share one formatting rule.

Right now this component formats each waypoint in curoboCallResponse.RobotMotion with string.Join(",", axes.Select(v => v.ToString(CultureInfo.InvariantCulture))). A second Grasshopper component does the same for its motion waypoints. A third does it four times, for positions, accelerations, jerks and velocities. The logic is right: InvariantCulture stops a comma-decimal locale from turning 2.5 into "2,5" and breaking the column count. But it is copied six times. If one copy drifts, say it drops the culture argument, the output silently depends on locale again.

I'll add a single static helper on Utilities, ToCsvLine, that takes IEnumerable<double> and keeps the same invariant join. Every call site then goes through it. I could have kept a local lambda in each component, but that keeps the duplication, and Utilities already holds conversions such as RadiansToDegrees.

Once the inline calls are gone, the System.Globalization imports in the component files are unused, so they come out. The import moves to Utilities. Branch paths and the i counter stay as they are.

A test should check that 1, 2.5, 3 gives "1,2.5,3" under a culture like de-DE, and that an empty sequence gives an empty string.